Three serial-port behaviours on the panel are wrong.

With a MACSA laser, only the first frame sent gets its one automatic resend on a NAK. Any later frame that is NAKed for the first time is reported as a failure (message 24) when it should be sent again.

An OPT2 host on COM3 gets a reply built from COM1's request state instead of COM3's.

A port set to mode 16 (Modbus, function 04 only) is never opened at start, so the master gets no answer.

Each port should behave on its own. Tests should cover all three cases.

Two of the three causes are clear in the code. `OpenSerialCOM1`, `OpenSerialCOM3` and `OpenSerialCOM4` all return early when the port's mode is 0 or 16, and the comment treats 16 as a "PC mode" to leave closed. Mode 16 is now the Modbus function-04-only mode, so that early return keeps the port shut. Mode 22 is handled like any other mode and opens normally.

The OPT2 case has a similar cause. `ResponseFrameOPT2` always reads flags on `CurrentOPT2COM1` (`IsReceivedData`, `IsErrorReceivedData`, `IsErrorSettingStatus` and `IsFailProductChange`) and clears `IsReceivedData`. A request arriving on COM3 therefore either produces no reply or a reply made from COM1's state. The code already suggests a fix: keep one builder and pass it the `SerialOPT2` instance of the port being answered. Writing a copy of the builder per port would duplicate the error-type logic for no benefit.

For mode 16, I only need to narrow the early return to mode 0 on each port, COM4 included.

The MACSA problem is inferred from behaviour. The first NAK on a frame should trigger one resend, and a second NAK should be reported. It looks like the "resend used" state is probably not reset when a new frame goes out, so it still needs a look where a frame is queued. Each frame should start with its resend unused.

The tests need care for the MACSA case. A wrong outcome shows up as a modal dialog, not as missing bytes, and a blocking dialog would hang the test.

- After the second frame's first NAK, I wait until either the laser has 56 bytes or a `DialogFormMessage` is open.
- If a dialog is open, I click its OK button before asserting it is null, so the failure is reported instead of left hanging.
- The resent bytes must equal the frame.
- The final NAK must still raise the dialog, and the received count must stay at 56, with no third copy.

For OPT2, I extend the existing test:

- Switch COM1 to mode 0 and COM3 to mode 15, save the configuration, and restart with the host on COM3.
- Send a product-select request and wait for the board write to 9033 carrying product 0003. This proves COM3's request reached the board.
- Assert the reply starts with STX followed by the no-error type, which could only come from COM3's own flags.

For Modbus, I restart in mode 16 and send a function 04 request for six registers. The reply should have the header 1, 4, 12 within the 17-byte answer.

I am renaming the first two tests to say "each frame" and "on its port", which is what they now check. The mode 16 case goes into the existing Modbus test, which keeps its name.